The shared Utility helpers build file paths by gluing the current directory to a name with a hard-coded backslash. When the programs run under mono on a non-Windows system, they look for ImageMagickConvert.exe, ProcessPhoto.cmd, email.config and the app-setting files at paths that do not exist. Paths should resolve correctly on any platform, and the sibling Utility classes should be fixed the same way. This Utility class also needs two helpers: one that gives the application's root folder with a trailing separator, and one that reads a delimited text file into a DataTable, where quoted fields may contain the delimiter.

Right now this Utility class forms four paths by string concatenation with a literal backslash: the ImageMagickConvert.exe path in the thumbnail method, the ProcessPhoto.cmd path, the file read by the setting-file reader, and email.config in the EmailNotification constructor. On Windows that works. Under mono on Linux the backslash is an ordinary filename character, so the lookup asks for a single file named something like "dir\email.config" and fails. The tests start the programs with mono in a fresh working folder, so these paths are exactly where things would break.

I'm switching every one of these to Path.Combine(Directory.GetCurrentDirectory(), name). One alternative is to swap the backslash for Path.DirectorySeparatorChar. Path.Combine is the better choice because it also copes with a directory that already ends in a separator. It does change one case: if FileName is already rooted, Path.Combine returns FileName unchanged instead of prefixing the current directory. I think that is more sensible than producing a broken path. The same four spots exist in the CaltaFen and CaltaFen.Framework Utility classes, and I'm changing them the same way so the copies stay in step. Any other callers that concatenate backslashes elsewhere still need a look.

GetAppPhysicalRootPath returns AppDomain.CurrentDomain.BaseDirectory and adds Path.DirectorySeparatorChar if it is missing, so callers can append a relative name without worrying about the separator. I'm using the base directory rather than the current directory because the current directory depends on where the process was started.

FileToDataTable splits each line with a regex that matches the escaped delimiter only when an even number of quote characters follows it up to the end of the line. That means delimiters inside a quoted field are not split points. Each field is trimmed first. If it is then wrapped in quotes and longer than one character, the outer quotes are removed and doubled quotes collapse to one. Trimming before unquoting keeps any spaces inside the quotes. Blank lines are skipped and do not count as the header. Columns grow to match the widest row seen so far. In the header row they take the header text. Any column added later, or every column when there is no header, is added with a null name, so DataTable gives it a default such as "Column1". A row with fewer fields than columns leaves the rest empty. One known edge case: duplicate header names will make Columns.Add throw.

The tests should check four things for FileToDataTable. A pipe-delimited file with a quoted field that contains the delimiter and doubled quotes must come back as a|b "c". A row with an extra field must create a new column. The header names must be applied. Without a header, the first line must become a data row under default column names, giving three rows in that sample file.